The map-and-portal tests no longer reflect how the dark alleyway works. Its guards now come in two pairs, and the door to the old warehouse only opens once both are gone. The door test fakes this by forcing the door usable, so it would pass even if the map never opened it. The falling-off-the-map test can be disturbed by the guards still around. The portal-pairing check also reports faults for paired portals that are valid. The tests should clear the alleyway the way a player would, and confirm the door really opens. The portal check should flag only real problems.

Today the door test clears `EnemiesInMap` once and then sets `DarkAlleyway.toOldWarehouse.IsUseable = true` itself, claiming that is what the alleyway's Update does. That no longer holds. The alleyway's Update seems to count a first pair of guards, then a second, and only opens the door after both. A single clear, with the flag forced by hand, hides whether the map opens the door at all.

I'll add a small helper that clears the enemy list and runs one frame, three times over. That gives Update a chance to notice the first pair gone, bring in the second, and see those gone too. Three rounds is probably enough with a little margin; I still need to check how many frames the spawn step really takes. The door test then calls the helper and asserts that `IsUseable` is true, instead of setting it. That turns it into a real check of the alleyway's logic.

The falling-off test starts in the same alleyway. It drops the player below `mapRec.Bottom` and expects him back on the starting portal. Live guards, or a second pair spawning partway through, could get in the way of that. Clearing the alleyway first keeps the test about the respawn alone.

The pairing check currently requires the destination map's `Portals` to hold the paired portal as a key. Some valid portals probably aren't registered that way, so that check reports false faults. What matters for travel is that the player arrives inside the destination map. I'll check that the paired portal's `PortalRec.Center.X` lies between the destination map's `mapRec.Left` and `mapRec.Right`, and word the fault as the portal standing outside that map. This is only a horizontal check; a vertical one could come later. The earlier checks, for a missing destination and an unknown map name, stay as they are.

The test that loads every map in turn can fail on one map without saying which. For now I'll write the current map key to a temp file on each pass, like the existing faults file, so a crash points to the map that caused it.